In the mail file class, the locals that hold the text reader and the text writer are called inTextReader and inTextWriter. The "in" prefix is the project's marker for method parameters, such as inFilePath. Someone reading the load or save code therefore takes these objects for values passed in by the caller. A few other spots in the common library have the same problem. One is a list variable named after the wrong type. Others are locals that look like a type name or don't use the local prefix. I want these names to follow the convention, with no change in behaviour.

The method that reads a mail file does its work under a WaitMutex. Inside that, it opens a TextReader on inFilePath with FileShare.Read and UTF-8. It reads the header line into a BSTRX with the Base64Extension style, then reads the Tos, CCs and BCCs lines, throwing UserException with a specific message whenever a line is missing. Every remaining line becomes an attachment through SetAttachFile. Save writes the same layout to a ".tmp" file through a TextWriter opened with FileShare.None and FileMode.Create, and then moves it into place. The logic is fine. The problem is that the reader and writer locals carry the "in" prefix. Right next to them, inFilePath really is a parameter, while aMutex, aBstrx, aAttach and aTempFilePath are locals. So the names mislead.

The fix is a pure rename: inTextReader becomes aTextReader and inTextWriter becomes aTextWriter. Every use sits inside its own using block, so the change is contained. I keep the constructor arguments, the order of Read calls, the exception texts, the BSTRX indices and the loop over m_AttachFilePaths exactly as they are. I also considered dropping the prefix altogether, or using a "tmp" prefix, since both appear elsewhere in the codebase. But the surrounding locals in this class already use "a", so matching them keeps the class internally consistent.

The same clean-up applies in a few other places where names fight the convention. In GetINIRemoveFiles the list is called tmpINIRequestContextList, even though it holds INIRemoveFile entries. That name was probably carried over from a similar method, and it should be tmpINIRemoveFileList. The routine that writes the node settings has a local iNIFile, which reads like a mangled type name, so it becomes aINIFile. In the settings class, four places declare a variable named CryptoP2 of type CryptoP2. That compiles, but it is confusing, because a call like CryptoP2.Decode looks like a static call on the type. Renaming those to aCryptoP2 makes it obvious that they are instance calls. The constructor argument and the Encode and Decode inputs stay as they are. The ordering comments next to them still hold, because nothing moves.

The edge to watch is name collisions. Before renaming, I need to check that no other local or field in those scopes is already called aTextReader, aTextWriter, aINIFile, aCryptoP2 or tmpINIRemoveFileList. If another local were, a duplicate-declaration error would surface at compile time, but a field of that name would be shadowed silently. The TextReader and TextWriter types are probably the project's own wrappers, given their constructor shapes. That doesn't matter for a rename, but it is a reason to let the compiler confirm every reference rather than doing a blind text replace. I should also check for any reflection or string-based lookups of these local names, although locals are not normally visible that way.

Nothing else has to change. The file format, the mutex name, the temporary-file-then-move behaviour in Save and the INI keys all stay the same. Callers see identical public signatures.

Since behaviour is meant to be unchanged, the test should pin down the existing round trip. A mail saved with Tos, CCs, BCCs and attachments, then read back, should give the same MailID, From, Subject and address lists, plus attachment contents. A file that is truncated after the header, or after the Tos line, should still raise UserException with the same messages. For the other spots, the checks are similar. GetINIRemoveFiles should still return an empty array for an absent keyword. Saved SMTP and trouble-mail passwords should still decode to the same plain value after a reload.